The OBS overlay pages that the launcher serves for browser sources (/dps, /checklist, /pets, /status) have no tests. A regression in page routing, number formatting, HTML escaping or the 404 path would reach streamers unnoticed. I want tests that pin down how each page renders from the launcher states the dashboard produces.

Separately, the launcher's live view is pushed by its own one-second timer that runs beside the meter tick, so the realtime refresh runs on two clocks. The live state should follow the meter tick instead, and only once the launcher shell is ready.

Today, when the launcher reports app.ready, DashboardWindow starts a DispatcherTimer. Every second it calls SendLauncherLiveState and RefreshLauncherRealtimeState. The meter tick already calls RefreshLauncherRealtimeState, so that refresh is triggered from two places on unrelated schedules. The live view also lags behind the meter by up to a timer period. I'll remove the timer, its field and the System.Windows.Threading import. In the tick, right after RefreshLauncherRealtimeState, I'll send the live state guarded by _launcherShellReady. That keeps the old "only after ready" behaviour without a second clock. It also means the live share gets every meter update. Keeping the timer and dropping the tick call would leave the meter and the launcher out of step, so I'd rather have one source.

The OBS pages read those same launcher states. I'll test ObsOverlayPages.Render by giving it a scope lookup that returns anonymous objects shaped like the dashboard's payloads. "live" returns status, totalDps and rows. "home" returns status, character, counters and a null pets value. Anything else returns null. Using the real shape keeps the tests tied to the JSON property names the renderer actually reads.

For the server I want one end-to-end check over HTTP. I'll grab a free port by starting and stopping a loopback TcpListener, then pass it to ObsOverlayServer.Start. The port could be taken in between, so I'll request the port that Start returns rather than the one I asked for. On /dps the test should pin down several things:
- a 200 status with a text/html media type
- the two-second meta refresh
- the total DPS rounded and grouped with a dot, as "DPS 12.346 · Leitura ativa"
- a row name like "<Ana>" escaped to &lt;Ana&gt;
- the fill gradient stop at 100%

For the home pages I can call Render directly and skip the network. /checklist should show 1.500 for the Odyle total and "300 / 1.000" for abyss points against their cap. The urgent supply count has no total, so it should read alone as 2. /pets with a null pets state should show the waiting message rather than fail. /STATUS/ should resolve like /status, which covers case-insensitive and trailing-slash routing, and its output should contain the status heading followed by the character name. Finally, an unknown path such as /overlay should return 404 with a plain-text UTF-8 content type, so a mistyped browser-source URL fails visibly.